Changing the table of a recalled dine-in ticket from the sale page does not work properly. The table picker is not reached, and after a new table is chosen the lines keep their old tax codes and the totals ignore the new table's area fee and guest count. The resubmit can also be blocked by the busy state. Moving a ticket to another table should retax it as dine-in, update the totals, and save it under the new table.

Today the sale page's change-location flow has two pieces compiled out under an ISSUE12 symbol: the navigation to FullServiceViewModel with the query data (guests, table ID), and the call to UpdateTaxFullService when the chosen table comes back. So nothing opens the floor plan. Even when a table and guest count are set, the receipt details keep whatever tax they had. For a recalled receipt we clear _IsOpened_DoubleClick and call SubmitSaleReceipt. But IsBusy, which is set earlier in this handler, is still true, so the submit is probably short-circuited by its busy guard.

I will drop the conditional blocks and write UpdateTaxFullService in this class. It walks ListSaleReceiptDetails. Where an item has a TaxCodeIDFullService, that becomes its TaxCodeID. If it is empty, the item keeps its current code. Every item's TotalTax is then recomputed through Calculator_TotalTaxForItem with the dine-in flag, and UpdateTotaldetail recomputes the totals. I am reusing the existing calculators rather than duplicating tax math. Before the auto-submit I reset IsBusy to false.

A test should check four things: items with and without a full-service tax code, that the totals reflect the new table, and that a recalled receipt actually resubmits.